Room correction misbehaves on a fresh start. Running RMC straight away, without first playing and calibrating the test signals, fails. It should run to completion, because a missing reference file ought to be created again rather than reported. Playing the test sweep should let a calibration measure a level afterwards. The tone test signals ignore the loop-back signal scaling that the other signals respect, and the tone amplitude has no sensible default. The tone should come out at 0.9 of the loop-back level unless it is configured otherwise.

In the routine that rebuilds the filters, the code deletes RMC_Filters_FileName and then tests `Result < 0`, including a `-25` branch that consults the `Use_Sweep_Calibration` flag. Nothing in between assigns `Result`, so that check reads a stale value and the RMC files are never created there. I think that is why a fresh start fails, and why a deleted reference file comes back as an error instead of being rebuilt. The fix is to assign `Result = CreateRMCFiles(False, False)` before the check, so the existing `-25` handling actually runs. An existing but unreadable reference should still be reported as `FFT_File_Not_Found`. The test needs to change from deleting SWEEP_FFT.txt to writing it empty, so that it still exercises the reporting path.

`PlayTestSweep` checks for and generates `SweepFileName` through `GenerateSweepWave(False)`. The sweep a calibration listens to is probably the calibrate file, so I will check `CalibrateFileName` and build it with `GenerateTestSweep()`. I still need to confirm that this function exists and writes to that name.

The two tone generators set `GA.Amplitude = Amplitude` directly. The other signals go through `SignalScaleLoopBack`, so I will multiply by it here as well. I am not adding a separate scale at each caller, because that would spread the factor around. `RMCparameters.ToneAmplitude` gets no value in the defaults block, so I will add 0.9 there. The tests should pin down several things: TEST_TONE.wav peaking at 0.9 times the loop-back scale, `Start_RMC(0)` returning 0 on a new simulator with scaling at 0.5, and `Calibrate(1)` being positive while the sweep plays.